The language test only checks that the supporter list's left text, in Spanish, starts with "ES 266 7". A wrong or missing trailing word would still pass. The test should pin the whole expected entry, ending in "other".

The test saves a game with the language set to 1 and runs the home and store inputs. It then switches language through OptionsSection.SetLanguage. On the first screen it checks that "list/supporter/left: ES 266 7" appears and that no ": EN " text is left. Assert.Contains matches on a substring, so the entry can carry anything after the 7 and still pass. The part that goes into "other" is never checked. I don't fully know what each field of that dump line means, so I rely only on what the line must read.

The simplest fix is to extend the expected string to "ES 266 7 other". I keep the same screen and the same path, and I leave the check for no English texts alone. A regex or a split into fields would be more work and would give no more coverage here. The later asserts, on the French title and the English fallback, stay as they are. I should probably check the other tests that read list/supporter, in case they also match only a prefix.